The member part of a contestant's event label is formatted inline, separately from the member description used elsewhere. That lets the two drift apart. The label should show the member exactly as the standard partial description does, so every place a contestant appears reads the same.

Right now this method returns NotInLocalDatabaseString when contestantEvent is null. Otherwise it builds the label with its own format string: the event code (or an empty string when EventId has no value), then "#", MemberNumber, and the trimmed FirstName and LastName. This file already has GetPartialDescription(member), which probably builds that same "#number first last" text. Keeping a second copy means any change to how members are described would leave this label behind.

I'll keep the event code slot and the single separating space, and take the rest from GetPartialDescription(member). I won't change that helper or add a new one. The null-contestantEvent branch stays as it is. A missing EventId still leaves the code slot empty, so the label still starts with a space, as the comment describes. If GetPartialDescription trims or formats differently from the old inline code, the output changes. I still need to check that.

A test should cover both cases, with and without EventId. Each label should equal the event code (or nothing), a space, and GetPartialDescription's output. The null-event case should still return NotInLocalDatabaseString.